Tapping a tag or ingredient builds a navigation URL with the lowercased name as the title query value, but the name isn't fully escaped. Names containing characters such as ":", "&", "#" or "?" can break the query string, giving a wrong title or filter on the cocktail list page. The title should arrive intact for every tag and ingredient name.

Right now the handler builds "/ShowCocktailsList.xaml?title=...&filter=..." with Uri.EscapeUriString on item.TagName.ToLower(). That method escapes for a whole URI, so reserved characters like ":", "&", "?", "#" and "/" are left as they are. For a tag such as "Base: Gin" the colon passes through raw. An ingredient name with "&" would split the query early, so the target page would probably read a truncated title, and a "#" would drop the rest of the URL. The value is a single query component, so Uri.EscapeDataString is the right call. It escapes reserved characters too, so "Base: Gin" becomes base%3A%20gin.

Both branches need the change, the "tag_" one for Base/Glass/IBA tags and the "ing_" one. The nearby example comment also has to change to the new encoding. The filter part is a fixed prefix plus the numeric TagId, so it needs no escaping. It's worth checking that the list page decodes the title with a matching unescape. A test should navigate with names containing ":", "&" and spaces, then assert the received title and filter match the originals.